The analytics activity view model no longer builds against the updated shared client APIs. Creating a document now wants a cancellation token, the entity source is no longer a plain string, and adding template expressions to a binder now asks how to add them. Bring the view model back in line without changing behaviour: document creation stays uncancellable, usage is still counted by source, and dropped entities still append to the manuscript.

Today the add-entities handler calls m_activity.CreateNew(entities, false), awaits it through m_progressTrackerController, and passes IEntitySourceInformation.Source straight to m_usageCounter.Increment. For a TemplateBinderDocument it calls AddTemplateExpressions with just the entity list. All three signatures have moved. CreateNew takes a CancellationToken, and the progress tracker offers no way to cancel here, so I pass CancellationToken.None. That keeps today's behaviour instead of inventing a cancel path. I also need to check that System.Threading is already imported.

Source is probably an enum or value type now, while the counter still wants a string, so I call ToString on it. This keeps ?. in front, so no source information still yields null. If Source turned out to be a nullable reference, ToString would throw, so that type needs a look. AddTemplateExpressions now takes an AddOption. I choose Append, because adding entities has always added to the manuscript rather than replacing it. AddOption probably lives in ZallaRen.WpfClient.Utilities, hence the new using. Tests should check three things: the binder gets the expressions appended to what it already holds, the usage counter receives the source's text, and the counter receives null when no entity carries source information.